In a survival battle, the battle bag's left and right hand icons never reflect what the player actually holds. The player takes the starting weapons, for example a wooden sword in the left hand, and then picks up and equips an iron sword into the free right hand. The server answers with its equip update (289), but the bag's hand icons stay as they were. The hand icons should follow the player's own equips: the held weapon's icon in each hand, or an empty hand. Other battle views read which hand is free from these icons, so they matter. The survival test should cover this flow end to end.

Today the survival test goes to the nearest item of any kind by distance, walks there over the move tiles, and ends the action bar on that cell. It then checks that the cell is emptied and that 258 reports the right uid and pid before moving on to the kill. It never equips anything. The battle bag only finds its left and right Images at startup. Nothing updates them when the server sends 289. Battle views decide which hand is free by checking whether an icon's alpha is 0, so stale icons can let the change-weapon button offer the wrong slot.

The fix is in the bag panel itself. It registers for SceneEvent.RefreshWeaponBar, which probably fires after 289 with the player's Equip list. From that list it gets the weapon items through InterimManager.GetWeaponItemList. Pos 1 is the left hand and pos 2 is the right. Each hand gets alpha 1 and the item's icon sprite, or alpha 0 and no sprite when that hand is empty. I could instead update the icons from each view that sends an equip request. But the bag is the shared source those views read, and driving it from the server's answer keeps it right even when an equip is refused or comes from somewhere else. One thing to check is whether RefreshWeaponBar is raised only for the player's own equips and not for other users' 289s. If it isn't, B's updates could overwrite A's hands.

The test has to pin the whole path. It clicks FirstQuickEqu/equ3, and B's 289 must show exactly one equip with status 1. It then filters the items to id 2, the 铁剑, and takes the nearest one. After 258 it waits for ChangeWeapon/currenIcon to appear, since that only happens after the pickup's flight to the bag, and clicks it. The next 289 must show two equips with status 1. Finally it waits until both bag hands have alpha 1 and the change-weapon button is gone. That proves the right hand was the free slot it filled, and that the UI sees no free hand left.

The kill of B with skill 1 and the return to town stay the same after this, so the rest of the scenario still proves the win ends the battle.